The tests that take the logic editor online click "Show Debug Online View" on the station's toolbar to get the WinForms online data view. The start program needs the same view under Mono, which has no WPF. Both should reach it through one shared entry point that is correct under Mono and elsewhere.

Right now this test builds a Station in debug mode. It then searches station.Controls("ToolStrip") for the item named "Show Debug Online View" with Single and calls PerformClick. The click toggles the button, so it depends on the button's current state. Single also throws when the item is missing. The start program now needs the same step on its own panel before the editor goes online, and another test repeats the click through its Item helper. I want one place for it, WithoutWpf.UseWinFormsOnlineView, which takes the editor's control.

That helper walks every child control recursively, so it does not rely on a Controls lookup. It looks only at ToolStripButtons, uses FirstOrDefault, and clicks only when Type.GetType("Mono.Runtime") is present and the toggle is not already checked. I pass station.Form here.

One edge case matters. Off Mono the helper does nothing, so on .NET the test no longer switches views and runs against whichever view the editor already has. The test still has to show that the online controller and IOnlineMonitor work after the switch under Mono. A second call must not flip the toggle back off.